In the model check dialog, choosing "select level" and then switching back to "current level" does not reliably leave the check limited to the current floor. Running the check should select only that floor, as it would if the user never switched.

When the user picks "select level", the level tree view becomes editable. Its nodes and their check state stay around after the user switches back. The path that calls enableLevelSelect(false) only disables the tree; it does not restore it. So whatever the tree held from the detour can probably still feed into which levels end up Selected on curData. Rather than walk the nodes and uncheck them one by one, I will clear treeViewLevel.Nodes and call initLevelTreeView again at that point. That reuses the code that builds the default state, so the two cannot drift apart. btnCheck_Click also reads curData.Document straight away. If curData is null it should close the form instead of throwing.

The test starts the host with the building.xml sample and shows the form. It clicks rbSelectLevel, then rbCurrentLevel, then btnCheck. It then asserts that the only Selected entry in form.CurData.Levels is "1F".